Blood pressure record files, both the ABPM kind and the NBP One kind, are read back with no check on which types the file contains. Whatever object the file describes is built, even when it is not part of a record, such as a list where the patient should be. Such a file should be refused as a read error before anything from it is constructed, and the error text should name the unexpected type. Genuine records, including their medications and medical history, must still open and import exactly as they do today.

Today `readFile` in the blood pressure reader, and in the NBP One reader that reads the same layout, creates a plain `BinaryFormatter`, reads the version string, and then deserializes each following object, casting it to what it expects. Nothing limits what the formatter may instantiate. A file whose second object is an `ArrayList` gets that list fully built, and only fails afterwards when the cast to the patient type throws. The fault is only noticed after construction, and the message is about a failed cast rather than about the type the file held.

I want refusal at the moment a type is resolved. I will give both readers a shared `SerializationBinder`, defined once in the common base, that maps a type name to a type only if it is on a fixed list. That list holds the types `writeFile` stores and the types of their members: `Patient_Info`, `Int32`, `Int16`, `DateTime`, the TM250 reading, time, event and pressure types, `Medication`, `MedicalHistory`, `MeasPoint` and `Ecg`. Any other name throws a `SerializationException` carrying that name. Checking the type after `Deserialize` returns would be too late, because by then the object already exists. The existing catch in `readFile` probably turns the exception into `ERROR_READ` and copies its message into `error`. I still need to confirm that, because the new test depends on it.

The main risk is leaving out a type a real record needs. So I will extend the round-trip test to write one medication and one medical history entry. It then asserts that their trade name and disease read back, which also shows whether the containing collections still bind. A new theory covers both reader classes. It writes a version string followed by an empty `ArrayList`, and checks that `readFile` returns `Common.ERROR_READ` with the error equal to `ArrayList`'s full name.